The bazaar list's Initialize requires an isWeapon value from every caller, even screens that have no weapon filtering. Callers should be able to leave it out and get the default behaviour: no filter button, and sorting as for a non-weapon list.

Today Initialize takes the bazaar items, the isActive predicate, the onClick and onClickDetail callbacks, isBuy and a mandatory int isWeapon. It passes isWeapon to _bazaarSortmanager.Initialize together with a reload callback that re-sorts the original list. The doc comment says the filter button shows only when isWeapon equals 2. Callers that don't care about weapons still have to pick a magic number. I'll give isWeapon a default of 0 instead of adding an overload, which keeps a single entry point and matches the optional-parameter style used in the other Initialize methods changing alongside this one.

Zero is not 2, so the filter button stays hidden. How the sort manager treats 0 for ordering probably deserves a check. Existing callers that pass a value behave as before. A test should confirm that omitting isWeapon hides the filter button and that passing 2 still shows it.